Taking a single-shot frame while a continuous video stream is already running stops that stream. After the shot returns, acquisition is halted and the stream is flagged as not started, so live video silently dies. A single shot should leave an already-running stream untouched and stop capture only when it started capture itself.

Right now the single-shot method starts acquisition only when m_IsVideoStreamStarted is false. Its finally block, though, always resets ShotReady, clears m_IsVideoStreamStarted and calls m_camera.Acquisition.Stop(). So when StartVideoStream has already set the stream running, one shot tears it down. That happens on success, on the fixed 120-second timeout, and on exceptions alike. The cause is that the cleanup doesn't know who owns the acquisition.

I'll record ownership in a local boolean, set right where the method marks the stream started. The finally block will then clear the flag and stop only when that local is true. ShotReady.Reset() still runs on every path. I prefer a local over checking m_IsVideoStreamStarted in finally, because that field is already true once the shot starts capture, so it can't tell the two cases apart. The comments need updating to match. A test should check two things. First, a shot taken during a running stream leaves the stream flag set and doesn't call Stop, including on timeout. Second, a standalone shot still stops acquisition.